The scripts carry redundant casts and lookups that make them noisier than they need to be. The rank menu script assigns sprites with a generic resource load that already returns a Sprite, then casts the result to Sprite again. The crate scripts fetch the GameController component off the game controller reference each time a crate is claimed. The wanted outcome is the same behaviour with less clutter: the same sprites shown and the same bonuses and support granted. That makes the code easier to read and review.

In the rank menu manager, every place that sets an Image sprite calls Resources.Load<Sprite> with a rank-based name, and in ShowNextRank a fixed background name. Each call then applies "as Sprite". The generic overload is already typed as Sprite, so the cast does nothing. It returns the same reference, or null when the asset is missing. Dropping it changes no behaviour. A missing "icon_Rank_" asset still yields null on the Image, exactly as now. The nextRank != "ODIN" branch and its comment stay as they are. This is purely tidying, so I'm not adding a cache or a helper, even though the same load expression repeats in Update and elsewhere. That would change when the loads happen, and it's a separate decision.

The crate scripts call gameController.GetComponent<GameController>() before ChooseSupport or ChooseBonus. The cleaner form calls those methods directly on gameController. That only compiles if gameController is declared and assigned as a GameController rather than a GameObject. The crate files are changing together, so I have to make sure those field declarations and whatever assigns them move to the GameController type as well. The assignment probably happens in Start, with a find by tag or name. If it isn't changed to resolve the component, the calls won't compile.

To verify, I'd check that the rank badge and the next-rank badge still show the expected sprites at a few scores. I'd also check that touching support, common and rare crates with the crosshair still triggers the right choice at the crate's position and destroys the crate.